The hover handlers for the images, Image_MouseEnter and Image_MouseLeave, build the hover and normal image paths using locals named `ss` and `ss2`. Those names say nothing about what the variables hold, which makes the logic hard to follow when someone touches it. Give them descriptive names so the handlers read clearly. Hover behaviour must stay exactly the same.

Both handlers read the current BitmapImage's UriSource as a string and find the last "." in it. On enter, they insert "_h" before the extension. On leave, they drop the two characters before the extension, which assumes the "_h" suffix is there. Then they assign a new relative BitmapImage. The logic works, but `ss` and `ss2` hide which string is the current URI and which is the path being built. I'm naming them `sourceUri` for the string read from the image and `source` for the new path, and using the same names in both handlers so they read the same way. This is a pure rename. The Substring arithmetic, the `i - 2` offset on leave, the UriKind.Relative, and even the stray double semicolon all stay as they are, so the behaviour can't drift.

I'm deliberately not folding the shared logic into a helper or making the leave path check for "_h". Either of those would change behaviour, and that isn't the goal here. Because only locals change, nothing outside these methods is affected. A quick check that hovering still swaps to the "_h" image and leaving swaps back is enough to confirm it.